The makeup page's save self-check records every setting id it saw after a save as a test leftover, even when that id is the sample's own id. The sample should never be treated as something the check created, so it stays untouched when the check tidies up afterwards.

The check saves twice: once with SaveAsync(false) and then, after setting NameForCheck to "確かめ_メイク_2", with SaveAsync(true). After each save it adds _setting.SettingId to created whenever the id is non-empty. The first success test already allows for the save failing or landing on sampleId. In that case the sample's id still goes into created. I expect created is the list of ids the check removes or reports as its own leftovers, though I still need to confirm that. If so, a failed check could wipe out the sample it was comparing against.

The fix is to add an id only when it is non-empty and differs from sampleId, at both places. I'm not filtering later, where created is used, because the rule is about what counts as created, so it belongs where the list is filled. The Ok/Ng conditions stay as they are. A test should force a save that leaves SettingId equal to sampleId and confirm that the sample file still exists and created does not contain that id.